The session report printout and the other receipt and cheque printouts each work out page width, row height and line fitting through their own helper classes. Those helpers have names that say little or are misleading: a button class supplies page maths, and a function called pixel2mm is used to get a row height in pixels. As a result, nobody can easily tell whether every printout lays out the page the same way. I want all printouts to use one shared set of clearly named layout conversions. Printed output should not change.

The session report printer gets the paper width from the default page settings in hundredths of an inch and turns it into millimetres. It then converts that to device pixels with `LibPublic.cd_551r_button.mm2pixel` at the printer resolution. In the page handler each row gets a rectangle that runs from the left margin to the right margin. The rectangle is `pixel2mm(font.Height, DpiX) + interval` tall. The text is fitted by `multilineString`, and Y moves down by the same height. In the catch path Y moves down by `pixel2mm(12, DpiX)` before the short-paper message is drawn at x = 0.

The maths is fine. The problem is where it comes from. These conversions sit on a class named after a button. One of them is called pixel2mm even though its result is used as a pixel height. The cash in/out printer makes the same calls. The cheque printers do the same work through `AppFont.BuildWidth`, `BuildHeight` and `getString`, or through a helper class whose name says nothing. So the same rule lives under several names. I am moving every caller to one helper, `renriDex.PrintLayoutHelper`, with three functions: `MillimetersToPixels`, `PointsToPixels` and `JustifyText`. I considered just renaming the functions inside `cd_551r_button`. That would leave page layout tied to a UI control class and would do nothing for the `AppFont` copies, so a single shared helper is the better fix.

In this file, the first call becomes `MillimetersToPixels`. The three height calls become `PointsToPixels`: the rectangle height, the Y advance and the 12-point fallback. `multilineString` becomes `JustifyText`. The rectangle height and the Y step must still use the same expression, because the comment depends on that to keep rows from overlapping. The new functions have to return the same numbers and the same rounding as the old ones. Here the results go straight into `int` positions with no cast. The cheque printer, by contrast, casts with `(int)`. I need to check that the helper's return types work for both. The cash in/out printer and the cheque printers get the same switch, and other callers probably need it too. Once nothing references the old helpers, they can go.

A test should feed fixed inputs to the old and new conversions and check that the results match. One case is a paper width of 315 hundredths of an inch, which is about 80.01 mm, converted at the printer DPI. Another is a font height plus interval at a set DpiX, and another is the 12-point fallback step. A fourth case is text that is too wide for the width between the margins, which must be fitted the same way as before.